Two contact rules that share the same contact material trip up the scene's material collection during physics startup. A material reused across rules should work, and the physics start/tick/stop path should keep working for such scenes. The integration test should also cover this case.

The collision code gathers the materials of every contact rule into a dictionary and a list. When it meets a material it hasn't recorded yet, it stores it under `mat.name` even though an `id` is already in scope for that branch. The other branch, the one that handles something already known, probably looks it up by that `id`. The two keys don't match, so a material referenced by a second rule isn't recognised as already registered. It then gets handled inconsistently, and materials with the same name could also overwrite each other. I'm keying the dictionary on `id` so that storing and lookup agree. I'm not switching the lookup to names, because names aren't unique. How `id` is computed still needs a look.

I'm extending the existing StartPhysic test instead of writing a new one. I pass a setup callback to `BuildScene` that adds an `XdeContactRuleSet` with two `XdeContactRule` instances, both holding the same `XdeContactMaterial`. The test should confirm that the physics start still succeeds, that the components get registered, and that the ticks still read poses. `BuildScene` probably needs an optional setup-action overload for this, so that still needs to be checked or added.